The advanced mesh join should treat a welded box and a quad that continues the box's top face as one connected piece. It should output a single mesh that shares the coincident edge vertices, and report that both inputs belong to that same output mesh. Today this case is not handled correctly or not covered.

The existing test for this area checks that the group-index output lines up with the number of output meshes. Nothing checks what happens when inputs touch only along an edge. My case is a welded cube from `TopologyMeshes.Cube(0, 1)`, whose eight vertices are shared between its faces, plus `TopologyMeshes.Quad(1, 2)` raised by one unit so it meets the cube's top edge. I suspect the join logic in `JoinMeshesAdvanced` either keeps the meshes apart or copies vertices instead of merging the coincident ones. I still need to read the component to confirm which, and to fix it so that touching inputs end up in one group and share vertices.

The test should fix the exact outcome. There should be one item on output 0, and it must be a `Mesh`. That mesh should have 10 vertices: the cube's 8 plus the quad's 2 free corners. It should have 7 faces. Output 1 should be `[0, 0]`, because both inputs map to the same mesh. Counting vertices checks that merging happened. Counting faces checks that no face was lost or added twice.